The service tests keep reinventing the same setup. Several test classes each carry a private copy of "start the sample project and wait until it is ready", of the sample project's path, and of recording the host page's calls, and the copies drift apart in small ways. Related checks are also scattered: the project-data-from-files check sits apart from the service start test, and language write-back is tested in a different class from language loading. I want one shared way to start, ready and record the service, with each class testing only its own topic and nothing lost.

Today the data test class has its own `StartReady` and `Sample`, and borrows `ServiceStartTests.Calls()` to record call names. `ServiceTests` has its own `Sample` and a `Record()` that formats each call as "name(args)". `CameraTests` has a public `Ready(addToScene)` that also waits for the camera transition to end. These helpers differ in small ways. Some do or skip their own `World.Fresh()`. One waits a few extra frames. One runs a hook before start, another a hook on the scene root. One records bare names, another records calls with their arguments. A fix to one copy does not reach the others, and a test's meaning depends on which copy it happened to use.

I'll move these onto `World`, next to `Fresh`, `Until` and `Frames`. `World.Sample` gives the sample project's path. `World.Calls()` records names and `World.Record()` records formatted calls. `World.Start(project, before)` builds the service on a folder, runs an optional hook on the `kService` before it starts, and returns the recorded names once OnReady is heard. `World.Ready(root => ...)` gives a fresh, ready sample service and takes a hook on the scene root. `CameraTests` needs that hook to add floors and cameras, and `ServiceTests` needs it to install `Record()` before OnReady fires. Because `World.Ready` has to replace both the old camera `Ready` and the `ServiceTests` one, it must wait at least as long as the strictest of them. I'll check that against the extra frames and the end of the camera transition.

I could instead have one test class expose its helper to the others, which is what happens now with `ServiceStartTests.Calls()`. That couples unrelated classes. A neutral home on `World` is cleaner, and so is `World.AddCamera`, which replaces the hand-built top camera in `ServiceTests`. The tiny `StartCoroutineOf` wrapper in the data tests isn't worth keeping. I'll call `k.external.StartCoroutine` directly.

Then I'll regroup the tests by topic. The J1 check, which covers file:// URLs, the dbinit id, service settings, the language XML and the narration phases, reads the project's own files at start. It belongs in the service start test, so that test becomes the one that "reads its data". The data class keeps passed dbinits, languages, external files and audio, and its summary should say so.

The `ServiceTests` test on SetLanguage and the secondary language is really about languages, so its assertions fold into the data class's language test:
- after choosing "en", `kData.dbinit["settings"]["language"]` holds "en";
- setting the secondary language to "en" sends `OnUpdateDbinitData(settings, secondaryLanguage, en)`;
- setting it to "xx", which the languages submenu lacks, still sets `kGlobals.secondaryLanguageId` but writes nothing back.

For the "xx" case I clear the recorded calls first, so an earlier "en" write cannot satisfy or break the negative check. Recording only after `World.Ready()` is fine, because the calls I care about come later.

The JSON/XML rule tests and the RTL, transliteration and URL rule tests are pure utility checks with no service running. They leave the data class and probably belong in a utilities test class, which I still need to check exists, so that no assertion is dropped. One risk is `World.Record()` and `World.Calls()` chaining onto `Application.externalCallReceiver`. I need to confirm that `World.Fresh()` resets that receiver, or recorders will pile up across tests and repeated `Ready` calls inside one test. The broken-dbinit and missing-data cases must still build the service by hand with `World.Calls()`, because they never reach OnReady.